Every play-test class in the suite repeats the same script for getting into a wave: waiting 5.5 seconds, pressing PlayTheGame, then waiting 4. Several classes also repeat the same strong-weapon preference string. The copies can drift apart. If the intro timing or the start button ever changes, someone has to find and fix each copy by hand, and missing one gives tests that fail for no visible reason. The wave-start script and the strong-weapon preference should each be defined once and shared by all test classes. No test's behaviour should change.

Right now WaveEventsTests declares its own private const StartWave holding "wait 5.5\npress PlayTheGame\nwait 4". Every test in the class passes it to play.Do, sometimes with more commands appended, such as "\nshow", "\ntap Player\nwait 13.8" or "\nwait 2\npress PauseButton\nwait 0.5". FightTests, CombatTests, BossTests and TrapTests each carry an identical copy. BossTests and TrapTests also both declare Strong as "ws00=210990500". That is the same knowledge written in five places. Nothing ties the copies together, so a timing tweak in one class would leave the others testing a different start sequence without anyone noticing.

The Play harness is the natural owner for both values. Every test already constructs a Play and calls play.Do and static helpers such as Play.Field. It is the one type all these classes share, and it is where knowledge of driving the DemoJogo scene belongs. So I plan to make StartWave and Strong public constants on Play and have the tests write Play.StartWave and Play.Strong. I considered a common base class for the test classes, but these classes hold only static helpers like Hero. Using inheritance just to share two strings feels heavier than a constant reference, and it would hide where the value comes from. A separate constants class would be another file to find when the harness is already right there.

In this file the change is mechanical. I drop the local const and change each use to Play.StartWave. The concatenations stay the same because the string content is identical. WaveEventsTests never used Strong, so nothing else here changes. Still, the move only works if every class switches at once. Any class that keeps a local StartWave would quietly keep working while still holding its own copy, which defeats the point. I need to search the whole test project for other declarations of these constants, including files I haven't touched yet, and convert them too.

One edge case is that the Play definitions must match the old literals exactly, including the "\n" separators and the 5.5 and 4 second waits. Timing-sensitive assertions depend on that. In this file those include the berserk window checks after "wait 13.8" and "wait 0.4", the pause fade alpha of 0.5, and the hint position after "wait 1.5". A mistyped wait would move them off. Because the values are compile-time constants, C# will catch a misspelled name, but not a wrong value.

No new test is needed, since this is a pure refactor. The existing suites are the check. FullRageTappedOnThePlayerKeepsHimWholeForItsTime, SpectatorsThrowAPotionThatHealsTheHurtPlayer, DeathShowsItsMessageThenTheSceneReloads, PauseStopsTimeAndDimsTheScreenUntilResumed and FirstWaveHintsLastUntilThePlayerMovesAndStrikes should pass unchanged, along with the Boss, Fight, Trap and Combat tests that now also use the shared values.